Dragging a block from the model tree onto a diagram does not produce its shape. The canvas's drag handling never recognises the model-tree payload as a model-tree drag. Dropping model elements onto a diagram should work, with empty or unusable drags refused.

Today the classifier deserializes the dragged JSON text into a List<MTreeNodeEntity>. It returns DragNodeType.OnlyOneNode for one node and ManyNode for any other count, including an empty array. The canvas drag logic, however, keys its model-tree handling on DragNodeType.DirectoryTree. That covers both the null/empty guard, which protects the later treeNodes[0] read, and the GetDragDropEffects check. So a real model-tree drag never reaches those branches. That mismatch is probably why the drop yields no shape.

I could change the handler to test OnlyOneNode/ManyNode. Instead I am giving the classifier's results names that say they come from the model tree, ModelTreeNode and ModelTreeMultipleNode, and having the handler accept either. Other users of the old enum members still need a check.

An empty array still classifies as multiple and is then refused by the empty-list guard. A JSON null falls through as before.

The test should build the tree's JSON payload for one Block, run drag-over and drop on the canvas, and assert that exactly one Block shape appears.